The change-manager comparison test covers only beams that stay identical, so it never checks that a structural beam whose length changes is reported as modified. A regression there would slip through unnoticed. Extend the test so that one beam keeps its length and another changes it, and check that the spreadsheet reports the length change for that beam and "No Change" for the other.

Right now the test compares two models that share Beam(400) unchanged. The Structural Beams sheet is only checked for a single "No Change" row. The harness's Beam helper hard-codes the Length parameter to 20, so no test can build a beam that differs only in length. I'm adding an optional length argument to Beam that defaults to 20, so every existing caller still builds the same element. Then I add Beam(401) to both models, with length 23 in the current one. I'm not writing a separate beam-building helper for this test, because that would copy the whole element definition just to change one parameter.

The test should pin down that the combined rows from Walls and Structural Beams are, in order: 100 with "Mod: , Width", 400 with "No Change", and 401 with "Mod: , Length". That checks both that an unchanged beam stays quiet next to a changed one and that the length change is named in the message. The demo limit of 20 elements per category isn't reached with two beams. The floor, column and pending-answer assertions stay as they are.